In the user review page, the local variable that holds each review's text is called `length`, even though it holds the review content itself, not a length. The misleading name makes the HTML-building code harder to read and maintain. It should have a name that says what it holds, with no change in behaviour.

While building `reviewStr`, the loop reads `dt.Rows[temp + i]["reviewContent"]` into a string named `length`. It then concatenates that string into the "mess" div after the sort label ("评论" when `reviewSort` is 1). Nothing measures or truncates it, so the name is simply wrong. Anyone reading the markup line would expect a number or a trimmed excerpt. I am renaming it to `content` to match the column it comes from.

This is a pure rename inside one method body. The variable is declared and used in the same `else` branch, so only the declaration and the single use in the concatenation change. `sort`, `revert` and the surrounding markup stay as they are. I keep the change to the name and leave aside any wider rework of the string building. The rendered HTML should come out byte-for-byte the same, so a check would compare the page output for a few reviews, including ones with and without a reply, before and after.